When a tab that is not the selected one is deleted through the deletable tab service, the selection still jumps to the tab before the deleted one. Deleting a background tab should leave the current selection alone. Only deleting the selected tab itself should move the selection.

After raising TabDeleted, the delete routine always sets SelectedTabItem to the element at LTabIndex - 1, clamped at 0, using ElementAtOrDefault. That is fine when the deleted tab was the selected one. When the user deletes some other tab, it throws away a valid selection. In the existing test with tabs A, B, C and D, where C and then A are deleted, the selection ends on B even though D, which was selected, still exists. I'll guard the reassignment so it only runs when TabItems no longer contains SelectedTabItem. This covers the deleted tab being the selected one. It also covers a null selection, which makes Contains false, so the old fallback still applies.

I'm choosing this check over comparing indices because the selected item is what matters, not where it sits in the list. The test needs a clearer name and new assertions: D stays as SelectedTabItem and FindTabItem("D").IsSelected stays true, while the delete order "2 C", "0 A" and the remaining tabs B and D are unchanged.